MapPage, the main map screen, is hard to read. Types that already resolve through the enclosing namespace and imports are written with their full LannoVan.Core paths. Tasks are stored in temporary variables only to be awaited on the very next statement. The same kind of noise appears in the rest of the map page code and in the API search model. I want MapPage tidied up so it reads cleanly and later changes are easier to review. The page must behave exactly as it does today, with no change to location, search or cancellation behaviour.

MapPage sits in namespace LannoVan.Core, but its fields are declared with full paths. Examples are LannoVan.Core.ViewModels.AtmAdvancedSearchViewModel, LannoVan.Core.Maps.LocationPinFactory, LannoVan.Core.Maps.ILocationAutocompleter, LannoVan.Core.Maps.Pin and LannoVan.Core.Maps.ILocationImageResolver. Calls are also spelled out, such as LannoVan.Core.App.CheckLocationWhenInUsePermissionSilently, LannoVan.Core.App.Current.MasterPage and LannoVan.Core.MasterPage.ShowSidebarName. The constructor already uses short names, for example new LocationPinFactory(locationImageResolver) and DependencyService.Get<ILocationImageResolver>(). So the short names probably resolve already, and the long forms are just inconsistency.

DoInitialSearch has a second kind of clutter. It assigns AttemptToFindLocation() to locationSearchTask and awaits it on the very next statement. It does the same with SearchForAtms and searchTask. Nothing runs between creating each task and awaiting it. Awaiting the call directly, with the same ConfigureAwait(false), therefore gives the same ordering. The check that follows the location lookup, on whether a position has been requested or the list has a source, stays where it is. So does the later hop back to the main thread to set MainMap.IsShowingUser. I keep the named-argument call to SearchForAtms intact and only append ConfigureAwait(false) to the awaited expression.

I'm doing this as a plain qualifier cleanup. I'm not adding `using` aliases across the board, and I'm not restructuring the page. The goal is readability with zero behaviour change, and the other parts of this page get the same treatment. Those parts swap the literal "Android" for Device.Android and drop an unused wasActive local. They also drop an unused cts variable, an unneeded FileImageSource cast and an explicit Position? wrap. Single-use locals like updatedLimitRegion and listItem get inlined. The API search model swaps its "0".."3" keys for named constants through a SearchRequest alias. Keeping each edit mechanical keeps the review easy.

Some names need care when shortened, because short names can bind differently. First, MapPage calls this.App.StartLocationListener, so it has an instance member named App. The static call App.CheckLocationWhenInUsePermissionSilently() only binds to the type if that property's type is itself named App. That is the C# rule that lets a same-named member and type share a name. I need to confirm this before relying on it. App.Current.MasterPage also needs App.Current to return our App type, since the base Application type probably has no MasterPage member. That also needs a look.

Second, Pin is the riskiest name. The file works with Position, MapSpan, Distance and Geocoder, which probably come from Xamarin.Forms.Maps, and that namespace has its own Pin. If both namespaces are imported at the same level, a bare Pin is ambiguous or binds to the wrong type. I have to check how Pin resolves for searchLocationPin and whether an alias is needed. MasterPage.ShowSidebarName must also resolve to the type rather than to some member named MasterPage on the page.

The compiler is the main check: any wrong binding surfaces as an ambiguity error or a missing member. Beyond that, a test should pin down that DoInitialSearch still returns quietly when permission is denied. It should also return quietly when another search has requested a position or given the list a source during the location lookup. After a completed search, MainMap.IsShowingUser should still end up true. Another test should confirm that searchLocationPin and the pins from locationPinFactory are still the project's own pin type. For the search model, a test should assert the serialized withdraw, deposit, service, accessibility and cash-availability keys. That catches the case where the constants don't carry the same "0".."3" values the API expects.